The zoomable view resets its scale in two places, on construction and on every measure pass, and both use a bare literal 1 rather than the control's named minimum zoom. The reset value should come from that one named limit so the "unzoomed" state cannot drift from the zoom bounds.

Right now the constructor sets Scale = 1 and OnMeasure sets Scale = 1d. Both then zero TranslationX/TranslationY and AnchorX/AnchorY. The comment in OnMeasure says every measure pass drops zoom and pan, so these two spots define what "reset" means. The literals say the same thing as the minimum-scale limit that the zoom logic probably clamps against, but they are not tied to it. If that limit ever changes, the reset would quietly land outside the allowed range. I'll point both assignments at MIN_SCALE and leave the translation and anchor resets alone. This fits the tidy-up of names I'm doing in the navigation page, image loader and OAuth view model.

First I need to confirm what MIN_SCALE holds and where it is declared. If it is 1, nothing changes at runtime. If it is not, the starting and post-layout scale change, and I have to decide whether that is wanted. I should also check for other hard-coded 1s in the tap or pinch handlers. A test should check that a new instance, and an instance after a measure pass, both have Scale equal to the minimum scale and zero translation and anchor.